Rogue, the first character in the home-screen picker, is still sold for 2000 coins, while Vegetta and Willyrex go through the store. Rogue should be a paid store product like the other unowned characters, and the wizard should stay free and owned. The picker should stop offering any coin purchase, and the menu's character data should stop carrying coin or diamond prices that no longer mean anything. A Rogue bought through the store must still show as owned when the home screen loads again.

The menu builder holds a table of tuples with model, cost type and cost. STAXX is INGOTS 2000, VEGETTA and WILLYREX are DIAMONDS 50, and WIZARD is INGOTS 0 and marked purchased. Each Character gets a COST built from its row. In UIHomeController.ButtonCharacterClicked, an unowned character whose cost type is INGOTS goes to GlobalData.BuyCostume. Only other characters reach the store branch, which maps presetNum to a product id (0 gives 11, 1 gives 13, anything else gives 12). Because of that INGOTS row, Rogue never reaches the store, even though a product id is already mapped for preset 0.

I could change STAXX's row to DIAMONDS. That would leave a table of prices that nothing uses, since the picker shows the store product's price. Instead I reduce the table to a plain array of models, and each character gets a default CharactersData.Character.COST. In the home controller I remove the INGOTS branch so every unowned character goes to the store. Purchased still comes from the WIZARD check, so nothing changes for the owned character. Anything else that reads ch.cost, such as the picker's lblPrice or GlobalData.BuyCostume's callers, still needs a look so a default cost isn't shown or acted on as a coin price.

The old console test bought Rogue with coins. It should now run on the game booted in this process. It awards STAXX with GlobalData.AwardPlayer, reloads "mainmenu", steps the game, and asserts that GetCharacterWithPreset(0).purchased is true. This checks that a paid Rogue stays owned after the home screen reloads.